The report binding-object sources carry many using directives for namespaces they no longer use, such as Dao, Data, Filters, Exceptions, Settings and Transactional. They should be trimmed so each file imports only what it needs. That makes the real dependencies visible and cuts compiler noise.

This file's header imports a wide set of Valdera.Kernel namespaces: Dao, Data, Dictionary, Exceptions, Filters, FluentFilters and Transactional. It also imports Ubiquis.kernel.Settings. The type names referenced in the body probably all resolve through the namespaces that remain: Collections, Core, Domains, IO, Meta, Security, DataBinding and the AlteTra model ones. If so, the extra directives only hide which layers the binding object really touches. I keep every remaining directive and its order as is, since some may still be needed even where their use is not obvious.

The risk is a removed namespace that still supplies a type or an extension method. The compiler flags a missing type, and a lost extension method leaves an extension-style call with no match, which it also flags. So after removal the build itself catches extension-style calls. The sibling binding-object files get the same trimming. A clean build of the report project, with the existing report tests passing, is the check.